In the puzzle-placement loops of BM_cGameController, the bounds checks on m_alPuzInfo[p, n] wrap an integer Count in a redundant (int) cast. The casts add noise and suggest a type mismatch that isn't there. The loops should read cleanly, with behaviour unchanged.

The two loops that walk m_alPuzInfo[p, n] compare the index l against (int)m_alPuzInfo[p, n].Count. Indexing with l, as in m_alPuzInfo[p, n][l], suggests a generic list. If so, Count is already an int, and the cast does nothing. The same pattern shows up in other partial parts of BM_cGameController, such as the iColorTile arithmetic and the switch on iRandVal / 50. There, expressions that are already integers are wrapped in (int) as well, so I am cleaning these up together rather than only this file.

The fix is just to drop the cast and keep the loop bounds and bodies as they are. I am not changing to foreach or caching the count, because both loops assign sPuzzleInfo by index and l is declared outside the loop. Changing the loop shape would add risk for no gain. The one thing to confirm is the declared type of m_alPuzInfo: if Count were not an int, dropping the cast could fail to compile or change the comparison. A quick check is that the project builds and puzzle placement behaves the same as before.